Component reference fixup is unreliable. Instances that still have unresolved references can be recorded as finished, while fully resolved ones are not. Also, the global fixup pass runs while the global fixup list is still locked. Loading should resolve references correctly, without tripping over that lock.

MarkFixupFinished adds an instance to FinishedList only when it is absent from FinishedList and present in NotFinishedList. That is backwards. Being in NotFinishedList means the instance still has pending references, so it is exactly the one that must not be marked finished. The condition should require the instance to be absent from both lists. A test should check both cases: an instance still in NotFinishedList stays out of FinishedList, and an instance in neither list gets added once.

Separately, the routine calls GlobalFixupReferences inside the try block, before the finally releases GlobalFixupList with UnlockList. GlobalFixupReferences probably locks or walks GlobalFixupList itself, so running it under the held lock risks re-entrancy trouble or a deadlock. I still need to check its body to confirm. I'll move the call after the finally, so the lock is always released before the global pass runs. This has one consequence: if the code inside the try throws, the global pass is skipped, which seems acceptable. A test should confirm that the call completes and that the list is unlocked while the global fixup runs.